The version 3 and version 4 editors and their configuration datasets are no longer separate in the project. The v3, v4 and v5 editors share one panel data library and the same member names, and only the v5 editor remains. The translator still creates, casts to and type-checks the v3 and v4 forms, controls and datasets. Version 3 and 4 files need to open, save and translate in the v5 editor. The check that an account file matches its claimed version must still reject mismatches, even though every version now has the same dataset type.

Right now the controller switches on `SyreLix.Shared.TranslationPublisher.CurrentVersion`. For versions 3 and 4 it creates `SyreLix.Ui.v3.Forms.frmMain` or `SyreLix.Ui.v4.Forms.frmMain`. It then casts to that type to set `strSelFileName_f` or `forceUploadOnLoad`. The save-before-translation handler casts the publisher to the form that matches `currentVersion` and calls `mnuiFileSave_Click`. The location tracker recognises the v3 and v4 `uc6820` controls and builds the path from `strPathName_f` and `strFName_f`. Finally, the dataset check accepts a file when its concrete type is the one for the claimed version: `BrasaNo.DsConfig`, `SkInteropPanelv3.DsConfig`, `SkInteropPanelv4.DsConfig` or `NorsaRex.DsConfig`.

The v3 and v4 UI namespaces are going away. The three later dataset names become global aliases of `BrasaNo`, and a dataset's version is now its NetworkComputer flashVersion rather than its type. Two things follow. First, every reference to the v3 and v4 forms and user controls has to point at the v5 ones, and the usings for the v3 and v4 forms go. Second, the type test in the version check turns into a tautology. Every case would accept any `DsConfig`, so a version 5 file claimed as version 3 would pass, and the translators would then run on the wrong data.

The v5 editor can host the older files because the forms share member names. So I keep the branch structure and swap the type names, rather than collapsing the branches. The casts then stay the same shape, and the version 3 branch keeps its own handling: it sets nothing when no file name is passed, as it does now. In the `uc6820` chain, the v3 and v4 tests both become the v5 control. The first one catches it, and both build the same path, so the result does not change. For the dataset check, I still keep the type tests because they cost nothing and read clearly. I also read `GetVersion()` once when the file is a `BrasaNo.DsConfig`, and use -1 otherwise. Cases 3, 4 and 5 require an exact match. Case 2 accepts anything at or below 2, so probably older or unversioned version 2 files are not turned away. A non-dataset gives -1, but the type test already rejects it.

Other places break for the same reason and need changing alongside this. The downgrade to version 2 used `Enum.IsDefined` on `eEventCategories` to drop non-version-2 categories. The single enum now names every version's categories, so that needs explicit zone, system and site function-key ranges. The single dataset type also gives every version an empty `SystemVoice` table. `DowngradeVoice` has to remove that table before adding the version 2 clone, or the add collides. The output-group shift compared against the v3 `HighestOutputGroup`. Version 3 keeps the version 2 groups, so the bound should be `MaxOpgsInSystem` (1002). The v5 startup also hands off to `TranslatorSingleton.Instance.Run` so that the controller picks the form. I still need to look at whether any other callers cast to the v3 or v4 types.

I also need to check how `GetVersion()` behaves on a file without a NetworkComputer row. If it throws rather than returning something low, the version 2 case and the error path need a look.

Tests should cover the version check for each claimed version 2 through 5: a matching version passes, and a dataset of another version fails, in particular 5 claimed as 3 and 3 claimed as 4. A dataset reporting a version below 2 should pass as version 2. Opening a version 3 and a version 4 file should give a v5 `frmMain` with `strSelFileName_f` set. When upload is forced, `forceUploadOnLoad` should be set instead. A `uc6820` publisher should yield the path joined with a backslash.